The MelveNix tests that create the main window run into its connection watchdog timer. That timer reads the login form, which the tests never create, so tests can fail for reasons unrelated to what they check. Every test that builds the main window should get one that does not trip over this.

Today each test class builds the main window itself. ArranqueTests and the TCP channel tests call UsarBucleDeMensajes so socket events come back through this thread's WinForms loop, then assign fMainForm = New frmMain. Nothing turns off tmrConectadoAServer. When that watchdog ticks, it reaches for the login form, which is never created in these tests. Tests that just want a connected socket then depend on timer timing and a form that does not exist.

I want one helper in the shared Comun module that sets up the message loop, creates frmMain and sets tmrConectadoAServer.Enabled to False. It needs an Imports MelveNix. I'd rather switch the timer off from the test side than add a test guard inside the program's tick handler, because the program's behaviour stays as it is. ArranqueTests should call the helper at the start of its constructor. The channel tests should call it only when fMainForm is Nothing. FormulariosTests logs in for real, so it probably keeps its own setup; that needs a look. The tests to rely on are the existing connect-and-receive cases, which should run with no watchdog activity.